The virtual-printer tests each find "Microsoft Print to PDF" with their own copy of the same lookup over the installed printers, and the copies have already drifted apart: one copies the list into an array first and the other does not. The test code also carries single-use temporaries that add nothing. I want one shared lookup that every test uses, with behaviour unchanged: case-insensitive substring match, the same skip message when the printer is missing, and the same printed results.

Right now two tests in this partial class of WpfTests each enumerate PrinterSettings.InstalledPrinters, cast the entries to string and take the first one whose name contains "Microsoft Print to PDF" under OrdinalIgnoreCase. If none matches they return "跳过（未安装 Microsoft Print to PDF）". One copy calls ToArray before FirstOrDefault and the other skips it. That makes no difference to the result, but it shows the copies are already drifting. I'll move the lookup into a single helper in the WpfTests partial class that returns the matched name or null, and call it from both places. That keeps the null check and skip message at each call site unchanged. The helper must keep the substring, ignore-case match, because the comment above the first call promises that a renamed or localized entry containing the name is still accepted. I'll leave out ToArray, since it changes nothing.

In the same pass I'll inline the BatchPrinter temporary in the single-job helper, so it builds the printer and runs the job in one expression. The check on r.Ok and the -1 return stay exactly as they are. This fits the wider tidy-up of redundant casts and one-use locals in the sibling test files. For verification, both tests should still return the skip text on a machine without the PDF printer. On a machine that has it, they should still find the printer by name and produce the same outputs as before.